The top-level object source files carry many using directives for namespaces they don't use, or that no longer resolve, such as the graphics, VPGAGraphics, and bare SubCommands imports. This clutters the files and can break or slow builds. Each file should import only what it actually needs, while still compiling and behaving the same.

This file opens with a long block of imports. It pulls in the Vulkan and tessellation graphics namespaces, SolidsSharp core events and messaging, feature filtering, the modeling kernel, a bare SubCommands namespace, and several VPGAGraphics topology and common-object namespaces. Probably nothing in the Teltazo.VPGATopLevelObjects code here uses types from those namespaces. The bare SubCommands import looks like a duplicate or stale form of Teltazo.SubCommands. I plan to keep only Teltazo.SolidsSharp.Core, its Persistence namespace and Teltazo.SubCommands. I am trimming directives rather than adding project references to satisfy them.

The same cleanup is going through sibling files. Where CommandStack is needed, those files now reference it through a static import or an alias to Teltazo.SubCommands.CommandStack. I still need to check that no type in this file relied on one of the dropped namespaces, for example an extension method or a name clash resolved by an import. The test that matters is that the project builds cleanly with no new unresolved-type errors and that existing behaviour and tests are unchanged.